The simulated unit behind the UI tests reports no sensors and no release. Because of this, the setup page's sensor and release handling and the release window's arm/open/close flow are never exercised. The simulator should report two sensors and a working, armable release.

Today the setup page test checks the unit type, the battery type and the "85%" capacity before it moves on to TAT. The release window test gets ">REL:FAILED NO RELEASE" when it presses ARM, so the simulated unit has no release at all. The simulator's FS reply probably lists no sensors either, and SENS has nothing to read. I want the simulated unit to list TEMP and then PRES, with the second typed as ST_PRESSURE, to report two valid sensors over SENS, and to carry a release with UID 00A1B2C3. I am extending the simulator rather than poking page fields directly, so the page's real reply parsing is what gets tested. The page also needs to keep its last parsed FS and SENS replies where the test can reach them.

The release has to behave statefully. ARM on the correct UID answers ">REL:1234,UID00A1B2C3,ARM1,CLOSED". A wrong UID still answers ">REL:FAILED UID". OPEN after ARM answers ARM0,OPEN, which disarms the release, so a following CLOSE gets ">REL:FAILED NOT ARMED". The setup test should compare sensor types only up to nValidSensors, check the SENS count of 2, and check that m_ReleaseGroupBox is enabled. The tool window test's reply count after unsubscribing rises from 2 to 4.